The results screen that follows a battle does nothing. It shows no victory or defeat header, no campaign progress, no gold or prizes and no hero XP, and its menu never appears. Its buttons are dead, so after a campaign battle the player is stuck.

The screen should walk through the outcome in order: the header, the gold won, any other prize in a popup, and the deployed heroes with the XP each earned. After that it should offer a menu. Fortress is always there. Retry appears for campaign battles. Next battle appears after a campaign win. Replay appears when events were recorded. Retry and Next need energy, and without it the player should be offered a recharge.

Every method in ResultsScreen is an empty body right now. Awake does not call base.Awake and registers no listeners, so none of the buttons are wired. The init handler is called OnInit and also does nothing. UpdateData, UpdateMenu, Update and SwitchToState are empty too. The result is a screen that never reads the battle data and never leaves its first state. The campaign flow now being built needs this screen to show the gold text, and its Retry button must start a fresh battle on the same node.

Most of the structure is already in the class, so I will fill it in rather than replace it. There is a ResultScreenState enum, a SwitchToState hook, fields for the state and stateTime, and an intro transition. Update becomes a small state machine. Intro waits until the transition-end event sets a flag. Gold looks up the gold entry in battlePrizesData and feeds its amount to goldLoot. Prize opens PrizePopup.ShowCampaignPrizePopup for a non-gold prize, and that popup's close callback moves to ShowHeroes; with no such prize the screen goes straight there. ShowHeroes fills the avatars and the hint, then waits one second in PreMenu before TryShowMenu. I am renaming the init handler to OnGui3dInit, and SelectBattleScreen gets the same rename. That is probably the name the GUI3D layer actually invokes, and it would explain why nothing ever ran here.

For the menu actions I would rather route through the server than build battles on the client. Retry and Next both go through one helper that calls GameServer.CreateSinglePlayerBattle and reuses the finished battle's battleTime. A waitingCreateBattle flag stops a double tap from creating two battles. If creation fails, RechargeEnergyPopup is shown, and a positive close retries. SelectBattleScreen checks the energy itself before it asks the server for a battle, then shows the same RechargeEnergyPopup and tries again on a positive close. Replay calls GameManager.StartBattle with the replay game mode that matches the kind of battle.

Several edge cases matter. battlePrizesData may be null, and gold may be missing from it. The squad can have fewer deployed heroes than there are avatar slots, so the extra slots get hidden. playerHeroesAliveIds may be null, and then heroes count as not alive for both the XP cut and the avatar. A battle that is not SinglePlayerBattleData hides the progress container and the Retry button. Next only shows on a win, and Replay only shows when userEvents is non-null. The progress bar simply shows full once the node has been won at least once.

This depends on work in other files. PlayerData needs a SinglePlayerProgress accessor and a static GetBattleXp that applies the lost-battle and hero-death percentages. CmdBattleCreate has to spend a point of energy or refuse. CmdCampaignCollect has to return the gold earned as a prize so the Gold state has something to show. SelectBattleScreen has to wire its fight button.

The test should win the first campaign node from the select screen and check several things. Energy drops by one, the won count becomes 1, gold reaches 1100, and the hero gains 15 XP. The next node becomes campaign01_node02. A few seconds in, the results gold text reads "100". Touching Retry should then reach PlayingLevel with a new BattleData object on the same node id. A second test should set energy to zero and confirm that creation is refused. It should then recharge with gems from the popup and check that the gem count and energy come out right.